On the RW3 settings page, a DO dead zone value that is set and then read back comes out as a tiny meaningless number (around 7.87e-...) instead of the value entered. Setting 30 should read back as 30, so operators can check the dead zones configured on the device.

Right now the page decodes the three DO dead zones with ConvertArray_double_reverse. That helper reverses the whole byte array before BitConverter.ToDouble. The thresholds just above are decoded with ConvertArray_double, and the existing comment already says the two register groups end up decoded differently. A value written through bt_DO1_Set and read back with the reversed order turns into a denormal-sized garbage double. The dead zones are probably stored in the same register layout as the thresholds, so they should go through ConvertArray_double like them. Writing a special encoder to match the reversed read would only hide the mismatch.

Once the three dead zone reads switch over, ConvertArray_double_reverse has no caller left, so I remove it, though I still need to check that nothing else in the project uses it. A test should open the page for RW3-0525P with the program shown and set DO1 dead zone to 30 with a time of "00:10". It should then click bt_DO1_Set, clear the field, re-read with readSettingSegData, and assert the text is exactly "30".